Several job test classes (start, shop, house, map and lab) each carry their own private copy of the same frame-polling and command-running helpers. I want one shared definition, so that the helpers behave the same across all of them and a change to them, such as the frame limit, happens in only one place.

In StartJobsTests, and the same way in the shop, house and map tests, Until calls Player.Program.Frames(1) while the condition is false, up to 300 times, and then asserts the condition. Run passes each line to Player.Program.Run and plays one frame after each. ShopTests writes Until without braces, but its logic is the same. LabTests has its own Until and also a Run of its own. I will move both helpers into one internal static class in the test project and bring it in with a using static directive in each file. I prefer this to a shared base class because these classes already implement IDisposable and have their own setup. With a static import, calls like Until(() => …) and Run("wait 2") keep working as written.

LabTests gives up only its Until and keeps its own Run. A method declared in the class wins over one brought in by using static, so its calls stay on its own version. I still need to check whether that Run differs before folding it in. The shared file needs System for Func and Xunit for Assert. Whether the other files still need their own using System for other uses is worth a look. Behaviour should not change, so the existing job tests passing unchanged is the check.